The map tests reach into the game's local state instead of going through it as a player would. They put four heroes straight into the local user, set stamina and loot tokens through the managers' own update calls, and even start a refused battle by calling the battle starter directly. So nothing checks that heroes reach the player through login, that stamina arrives the way the server reports it, or that the team select's taps build the team. I want these tests to use only what the server holds or answers and what the player taps, and to leave the game in the village afterwards.

Today `OpenMap` waits for the intro tutorial to end, then writes four `Character` objects with IDs 7001 to 7004 into `BlitzHelper.currentUser.units`. It opens the map, waits for a battle ID and checks the carousel's location count. The stamina tests call `StaminaManager.Instance.UpdateStamina` and `QuickLootStaminaManager.Instance.UpdateQuickLootStamina` with a "test" source. The short-stamina test also calls `BattleStart.StartBattle` itself. `Restore` removes the units from the local user again. Each of these shortcuts skips the path the real game takes: login parsing the user's units, the response handler applying the stamina fields, the team select's slots and panel taps, and the mission panels choosing a battle. A green run says little about those paths.

For heroes, I'll put them where the game gets them. That means four unit records in `GameServer.Server.Record.units`, plus the win keys of battles 1 and 2 in `Record.keys`, so the coast's missions are open. Then I restart the game and wait for `LoginManager.loggedIn`. The heroes then exist because login loaded them. A restart is costly, so the helper returns early when unit 7004 is already owned, and every test that needs heroes can call it cheaply. Because the heroes now live in the server record, `Restore` stops removing units. `BattleTests` and `BattleResultTests` move from their 9001-range units onto this shared helper and unit 7001.

For stamina, calling the managers directly is the easy route, but the point is the server's word. So I'll build a small JSON answer carrying `stamina`, `staminaTimestamp`, `quickLootStamina` and `quickLootStaminaTimestamp`. I'll pass it through `ServerResponseHandler.ProcessWWWResponse`, as any answer would arrive. The regeneration theory uses the same path, with its timestamp set back by `secondsAgo`. `Restore` then reports full stamina and full tokens, and clears both pending decisions, `battle.battleStart` and `battle.quickLoot`.

`OpenMap` picks a mission by invoking the button of the chosen `MapMissionPanel` and asserts that the battle ID is the mission index plus one. This lets the lost-battle test ask for the dunes. The fight itself goes through the hero picker. The picker remembers the last team, so every slot is cleared first; otherwise the taps would toggle heroes out. Then the panels whose heroes match the named classes (all of them when none is named) are tapped, and the test fights. The team's size depends on the player's level: three heroes below the "fourth slot" unlock, four at or above it. The test asserts that, not a fixed number.

The two stamina tests become one. The server decides the battle start leaves `cost - 1` stamina. After the fight the stamina should sit between `cost - 1` and `cost - 0.5`, allowing a little regeneration. Then I flee through the options' quit button and the popup. When the map opens again, the picker must stay closed and the out-of-stamina menu must open. The quick-loot theory merges the same way: a first claim spends the tokens, and the second tap must show the tooltip while the pending answer is left unsent. That avoids setting token counts by hand.

Each test that opens the map closes its menus as a player would and asserts that the village is home again. The `finally` blocks only call `Restore`. I drop the carousel-count assertion, since choosing a mission with its own button now covers what the map shows.